The alpha-update method in LevelButton uses meaningless local names like color2 and color3, mixes in a redundant `this.` qualifier, and wraps a boolean in needless parentheses. Make it read clearly and match the descriptive naming used across the other level UI scripts, without changing any behaviour.

Right now the method loops over textMeshes and sets each one's alpha through a local called color2. It then builds color3 from chineseTextMesh's color, sets its alpha, and assigns that color to both chineseTextMesh and englishTextMesh. Last, it enables the button when the level is not locked and alpha is above 0.5. The numbered names tell the reader nothing, and color3 in particular hides the fact that the English mesh takes the Chinese mesh's color. I'll rename the loop local to color and the shared one to textColor, drop the `this.` qualifier, and remove the parentheses around the button.enabled expression.

This is purely a rename. The loop bounds stay the same, as do the order of the assignments, the 0.5f threshold and the shared-color behaviour. A loop local named color does not clash with anything in scope. The same cleanup is going into LevelScrollView, LevelUI, LoopMove and LanguageSwitcher, so the naming stays consistent across them. No new test is needed beyond checking that fading still updates every text mesh and toggles the button at the same point.